Syncing the correspondence finder options onto the selected marker uses casts that add nothing: one to ITemplatedMarkerViewModel and one to object before a pattern check. Together with similar leftover casts in other view models, they clutter the code and hide its real types. Clean them up without changing behaviour.

When a marker is selected, the code sets CorrespondenceFinderTemplateSide from owner.CorrespondenceFinderOptions.TemplateSide. If the marker is an IDicAreaProbeViewModel, it also copies PatternQualityScore into PatternQuality. Today it casts SelectedMarkerViewModel to ITemplatedMarkerViewModel to reach the setter, and casts to object before the is-pattern. The property's declared type probably exposes CorrespondenceFinderTemplateSide already, and an interface type-pattern works on the property directly. So I access the member directly and pattern-match without the object cast. The null guard stays, so a cleared selection still does nothing.

One edge case matters. The explicit cast could not throw here, since any marker the property holds is already templated. Dropping it is only correct if the static type already guarantees the member, and I need to check that. The same tidy-up goes into the probe view models, which have redundant (CameraPointPx?), (decimal?), (int?) and IList casts in conditionals; those rely on the compiler's typing. A test should confirm that selecting a DIC area probe still gets both the template side and the pattern quality, and that a null selection changes nothing.